When the server asks for a password change during synchronization and notifications are currently off, the UI never hears about it, so the password form does not open and the user stays stuck. The password change state should always reach subscribers, the same way authentication, stop, complete and culture-change states do, even while notifications are suppressed.

Right now the method raises SynchroStep only if either of two things holds. The first is that notification is allowed (EvrenixServices.CanNotify or allwaysNotify) and the call is not onlyMonitoring. The second is that the state is in a fixed whitelist: FailAuthenticate, Authenticate, Stop, Complete and CultureChanged. ChangePassword is not in that list. Notifications can be off at the moment the password-change request arrives, probably until a background sync turns them back on, so in that case the event is dropped and the UI has no way to open the password form.

The smallest fix is to add ChangePassword to the whitelist. I don't want to loosen the CanNotify gate in general, and I don't want callers to pass allwaysNotify, because every call site would need it and onlyMonitoring calls would still block it. Whitelisted states bypass both conditions, which is the behaviour I want here. I'll also update the comment to mention password change. A test should set CanNotify false and onlyMonitoring true, report ChangePassword, and assert that SynchroStep fires with that state. It should also check that a non-whitelisted state is still suppressed.